Option constructors today require a note and a tags array even when an option has neither. They also use parameter names that don't match the question classes, which now use description, rootTag and defaultDeselect. Building question definitions should let callers skip unused arguments and pass them by name, using consistent vocabulary.

RadioOption and CheckboxOption take (id, text, note, tags, followups), and only followups is optional. So every option with no description or tags still has to pass explicit nulls. The question types around them are being reshaped. RadioQuestion and SelectQuestion take an optional description and options, SelectQuestion names its none option defaultDeselect, and TaxonomyQuestion uses rootTag, multiSelect and hiddenRootTag. The option classes should follow the same pattern so named arguments read the same everywhere.

I'll rename note to description and followups to showFollowup, default description and tags to null, and forward them unchanged to the Option base. The order stays the same, so positional callers still compile. Callers using named arguments with the old names break, and I need to search for those. Because tags can now be null, I should check that the Option base and any code reading tags handle null. A test should build an option from just id and text and confirm it has no tags and no followups without throwing.